The ESP provisioning client and the provisioning tool form do not build on every framework the projects target. They turn raw four-byte fields from ESP frames into IP addresses in a way some targets reject. The build, including the new provisioning tests, must succeed everywhere.

Today `EspSerialProvisioningClient` builds IP addresses straight from spans in two places. One is the station address in the status reply, taken from `value.AsSpan(offset, 4)`. The other is each discovered backend, taken from `frame.Value.AsSpan(0, 4)`. The tool's `MainForm` does the same with `payload.AsSpan(8, 4)`. That depends on the `IPAddress` constructor overload that takes a `ReadOnlySpan<byte>`. Probably at least one target the provisioning code is compiled for lacks that overload, so it fails to compile there.

The smallest fix is to copy the slice to a `byte[]` with `ToArray()` and use the array constructor, which every target has. An `#if` or a shared helper would also work, but that is more machinery for three call sites. The copy costs one four-byte allocation per parse, which is negligible on these paths. Each slice is still exactly four bytes, so the result stays an IPv4 address and the offsets do not change.

A test should pin down that the parsed addresses come out right. For example, the address returned after Wi-Fi configuration should equal `IPAddress.Loopback`, and discovered backends should report the configured host string.